In the console example, the cashier's offer pick crashes when the input holds something that is not a number, or a number outside the listed offers. Those entries should be ignored, so that a typo does not bring down checkout. If nothing valid remains, that counts as no pick.

ConsoleSelect splits the line on spaces and commas. It maps every token through int.Parse(f) - 1 into Lst. A stray letter throws a FormatException, and a number like 0 or one past Lst.Count throws an out-of-range exception. Either way it ends the whole console run instead of declining the pick. I want to filter the tokens before indexing, keeping only those that parse and fall between 1 and Lst.Count inclusive. The rest of the method already copes with an empty pick: SelectedGiftLst comes out empty and the method returns DialogResult.Cancel. I only need to widen the summary to say that unreadable input also means none.

I could wrap the whole pick in a try/catch. That would throw away the good numbers along with the bad ones, so filtering per token is better. I use int.TryParse with a captured local for the bounds check. The Select still parses again, which is harmless because the filter has already approved the token. Duplicates still select the same offer twice, as they do today. A check should pin down that input like "x, 0, 2, 99" picks only the second offer, and that all-invalid input returns Cancel.